When counting back past the top of the nine-slot batting order, the runner-slot lookup returns the wrong slot. For example, order 0 with an offset of -2 gives 6 instead of 7. Runner checks that wrap around the lineup should land on the correct batter.

CheckRunnerSlotIndex adds nCheck to the attack team's curBattingOrder. When the sum drops below 0, it returns 9 + nCheck - 1. That formula ignores the current batting order and subtracts an extra one. At order 0 with nCheck = -1 it gives 7 instead of 8. At order 1 with nCheck = -2 the sum is -1, so the correct slot is 8, but it gives 6. The doc comment even records the wrong value, 6, for order 0 and -2.

The correct wrap is 9 + nBattingOrder + nCheck. I keep the existing branch structure rather than switching to a general modulo, because it stays readable and the in-range path is unchanged. The new formula only holds when the order plus the offset is no smaller than -9, which covers a single lap of the lineup. The note on the greater-than-8 branch still holds for negative offsets, so I leave it alone, but I update the summary example to 7.

A test should pin down these cases:
- order 0 with -1 gives 8
- order 0 with -2 gives 7
- order 1 with -2 gives 8
- a non-wrapping case such as order 5 with -2 still gives 3